The INI-style settings class in TaldaNix.Shared keeps its name-to-section lookup in a private field called `skeys`. The name is cryptic. It reads like "section keys" or "string keys", and it is easy to mix up with each section's own `Keys` map of parameter names. Anyone reading `Load`, `SectionExist`, `Sections` or the indexer has to stop and work out what it holds. I want that field to have a self-explanatory name so the code reads clearly. Nothing about loading, lookup or saving should behave differently.

The class keeps two structures for sections. `data` is a `LinkedList<Section>` that preserves file order for saving. `skeys` is a `Dictionary<string, Section>` that maps a header name to its section. The empty string maps to the unnamed top section that `Load` always creates first. `Load` clears both, registers the unnamed section, and for each header either reopens an existing entry through `TryGetValue` or adds a new one. `SectionExist` calls `ContainsKey` on it, `Sections` returns its `Keys` as a live view, and the indexer getter and setter look sections up in it. The setter also adds a newly created section there. The trouble is purely the name. Inside the indexer you see `skeys.TryGetValue(section, ...)` followed by `sect.Keys.TryGetValue(key, ...)`. Two "keys" collections sit next to each other with different meanings, and only one of them actually holds keys in the INI sense.

I'm going with `sectionsByName`. It says what the values are and what they are indexed by, which matches how every call site uses it. `sections` alone would clash in a reader's mind with the public `Sections` property, which exposes only the names. It would also blur with `data`, which holds the sections themselves in order. I considered renaming `data` at the same time, but I'm keeping this to the one confusing identifier. Every later section-lookup site then reads naturally.

The field is private, so the rename stays inside this class. The only work is to change every reference: the declaration, both calls in `Load` (the `Clear` and the `Add` of the empty name), the `TryGetValue` and `Add` on header lines, `SectionExist`, the `Sections` getter, the indexer getter, and both the `TryGetValue` and the `Add` in the setter. Missing one simply fails to compile, so the compiler confirms the change is complete. Reflection or serialization by field name seems unlikely for a private dictionary, but a quick search of the project for the string "skeys" is cheap.

Behaviour must not change, so existing tests should pass untouched. If coverage is thin, a useful pin is a round-trip test. It would check that the unnamed section is reachable under the empty name and that a repeated header reopens the first section. It would also confirm that `Sections` reflects a section added through the indexer setter, and that `SectionExist` agrees. Those paths touch every renamed reference.